When the Hauseigentümer-Abrechnung builds a report row, the leading eleven values are written as an array literal whose element type the compiler has to infer. Joined with the row's existing Object values, that is fragile. Rows should fill reliably with unchanged content and column order.

The row routine first lets funktionen.SetObjAnschrift fill the new row. It then replaces the first eleven fields (object number, HeNr, address, share, account, texts, date, amounts) with a braced literal, concatenated with Zeile.ItemArray.Skip(11). The literal's element type is left to VB's dominant-type inference. Most entries are formatted strings, but some arguments such as Datum or HeNr may be Object or another type. So the inferred type, and whether Concat's generic argument then resolves to Object against the Object() tail, depends on the Option Strict/Infer settings and on the exact argument types. Stating the array as New Object() removes that dependence. The values, their order and the Skip(11) offset stay exactly as they are.

A cast or an Of Object on Concat would work too, but the explicit array type is the clearest. The same pattern in frmHeHonorar, with ten values and Skip(10), gets the identical treatment. Other reports built this way probably need a look. A test should check that a produced row has the eleven formatted values in place, including an empty date for DBNull or Nothing, and that the address columns after index 10 are kept.